The desktop overlay code needs to build for .NET Framework 4.8 as well as the current target. The window-raising call in the native helpers should compile there too, and the focus query's result names are too vague for callers to read without checking the implementation.

`NativeDesktop.Focus()` returns a tuple named `(Game, Ours)`. The comment above it says it returns (false, true) when the overlay has focus and reports neither on a lookup failure. "Ours" and "Game" force every caller to recall which window is meant. I'm renaming them to `RaftFocused` and `OverlayFocused` so call sites read plainly next to settings like `OnlyWithRaft`. The positional order and meaning stay the same. Every caller that reads `.Game` or `.Ours` has to move to the new names, so I still need to find those. Callers that deconstruct by position are unaffected.

`KeepAboveGame` passes HWND_TOPMOST as `new nint(-1)`. Constructing `nint` with `new` probably doesn't compile on the net48 build, where `nint` is not the plain `IntPtr` alias. `new IntPtr(-1)` is the same handle value and works on both targets. The parameter type stays `nint`, and `SetWindowPos` keeps the same flags. The main check is that both targets build. A test can pin the tuple element names and confirm that a failed lookup still yields (false, false).